Turning a ReconnectingWebSocket's Enabled off while it is still connecting does not stop it right away. The connect attempt keeps going. If it succeeds, the socket briefly becomes Connected, or the loop ends up in a backoff wait, before it settles to idle. Setting Enabled to false should cut a connect attempt that is already in flight, just as it already cuts an open connection. The socket should then go straight to Idle without passing through Connected. Reconnect should likewise be able to interrupt a connect that is in progress.

Today the loop sets the state to Connecting, calls ConnectAsync under a linked token with ConnectTimeout, and only then assigns _socket. The comment says this is so SendAsync and AbortCurrent never see a socket mid-connect. The Enabled setter calls AbortCurrent, and Reconnect probably does too, so both act only on _socket. During the connect, _socket has not been assigned for this attempt yet. Disabling therefore aborts nothing, and the attempt runs to completion. That is the bug.

I'll assign _socket before ConnectAsync so that an abort tears down the pending connect. The loop then reaches its enabled check and goes idle. SendAsync still has to send only on an open socket, and I need to confirm it checks that state. The alternative is a separate cancellation source for disable. It would duplicate what AbortCurrent already does for the receive phase, so I won't add one. One catch: Reconnect may store a reason in LastError before aborting. The catch currently overwrites it with Describe(ex). I'll clear LastError at the start of each attempt and use ??= in the catch, so a reason given by Reconnect survives while ordinary connect failures are still described. I'll also update the Enabled comment to mention the connect phase.

The test should catch the window exactly. Pulling the upgrade request off the HttpListener proves the client is inside its connect. The test then disables the socket and lets the accept finish or throw. After any Connecting states, the next state must be Idle, not Connected. Both tests need a started listener on a free port, so I'll fold the port probe and listener setup into one helper.